The ESRI.ArcGIS.Carto classes that implement the relationship-class display interface cannot report the join type of their displayed relationship class. Callers need to read it back from the layer objects, not just pass it in, and the build needs it to compile.

This class implements IDataLayer and other Carto interfaces through extern members marked InternalCall, such as get_DataSourceSupported. The relationship-class display interface it belongs with already exposes DisplayRelationshipClass, which takes an esriJoinType, and a RelationshipClass getter. There is no way to read the join type back. Callers probably expect a JoinType getter. Once the interface declares JoinType as a read-only esriJoinType property, every class that implements the interface has to supply it, or it will not compile.

I am adding a public virtual extern getter to match the surrounding style. I am not writing an explicit interface implementation, because the sibling layer classes use the public form and callers may read it straight off the class. It is get-only because the join type is set through DisplayRelationshipClass. The other implementing classes need the same member, and I should check whether any further implementers exist. A test should check that the class compiles against the interface and that JoinType is read-only.